The scene test classes for effects, strikes and the level each carry their own copy of the same setup. That setup resets the engine, captures console output, restores it afterwards, and provides find, collect and scene-load helpers. The copies are drifting apart. I want one shared setup so every scene test starts from the same clean state and can read the printed log.

Right now EffectsTests implements IDisposable itself. Its constructor calls Host.Reset and sends Console.Out to a throwaway StringWriter. Dispose resets the host again and puts the old writer back. The class also declares static Find and All helpers and a Load(scene) that calls Scenes.RegisterAll, loads the scene and runs one Host.Frame. StrikeTests and LevelTests repeat almost the same code. LevelTests keeps its writer in a field named log so it can inspect output, and the other two discard theirs. So I am moving all of this into one abstract base that every scene test class derives from, with the writer exposed as a protected log field. EffectsTests then keeps only its own helpers, such as Mouse.

I chose a base class over a static helper class because the constructor and Dispose lifecycle needs to be shared, not just the helper methods. The helpers become protected static so the subclasses' static methods can still call them. The base can also hold Enemy(n) for the strike and level tests. EffectsTests now captures output into log instead of a discarded writer. That costs nothing and lets it assert on messages later. I still need to check that the now-unused using directives in EffectsTests do no harm. The test runs should confirm the existing tests still pass, including state being reset between tests.